The change-password form builds its update command in a different style from the rest of the project's data-access code, where commands are being written uniformly across forms. It should match that style without any change in behaviour, so the code reads and is maintained consistently.

Right now the change-password handler creates its OleDbCommand by passing the UPDATE statement and the shared connection cn straight into the constructor. It then adds the psenhausuario and pcodusuario parameters and fills the password from Criptografa_Senha(txtNovaSenha.Text, stUsuario.CODUSUARIO). Nothing is broken here. The goal is consistency: the user-switch and user-maintenance forms are moving to the same style, and new forms such as the letter-type screen already use it. That style creates an empty command, then sets Connection to cn, then sets CommandText. Setting the two properties in that order produces the same command as the two-argument constructor, so I'm not touching any other logic.

The edge case I need to watch is parameter order. OleDb binds parameters by position, not by name, so psenhausuario must still be added before pcodusuario to match the order of the placeholders in the SQL text. Both the SQL text and the parameter setup stay as they are. To test it, I'd change a user's password, confirm the stored value is updated for the right codusuario, and confirm that logging in with the new password still works. I'd also check that the validation paths that focus txtConfirma still exit before the command is built.